The synchronization code has accumulated dead and misleading bits: unused locals left over in the batching paths, a cast that adds nothing, a string.Format call with no placeholders, and variable names that mislabel what they hold. The goal is tidier, easier-to-read sync code with no change in behaviour, so later real fixes are easier to review.

In the two batching paths, a SyncTableData named batchData is created and given the table name, but nothing reads it afterward. The batches come straight from GetBatches on the changed rows or entities, with the same 128 KB cut. So I can drop it without changing anything. In the existence check, the result of DBQuery.SelectCount().From(...) is cast with "as DBSelectQuery". That cast is probably redundant, since the query is used as a select query right away. I still need to confirm the return type so that IgnoreScript keeps compiling and never meets a null from a failed "as". The parameter name is built with string.Format("p" + parameter). There are no placeholders, and a numeric suffix can't bring in braces, so plain concatenation gives the same name.

The provider and processor files get the same treatment. Misleading names become dataTableName and destinationPath, an empty parameter list goes away, and the literal blob marker is replaced with a shared reference. A test should show that nothing changes: the same number of batches, parameter names p0, p1 and so on, and the same existence-query results.